The asphalt property control behaves inconsistently in two places. First, when a Leistungseinheit has no lots, its enabled flag for the selected property type (binder content or one of the sieve passings) never reaches the control, so it keeps whatever enabled state it had before. When there are lots, the same flag is applied over and over, once per lot. Second, when a row is switched to "no takeover", the deduction label, the total of deductions and listeners of the deduction-changed event are not updated. The row's cursor and deduction info also keep stale values. Both should reflect the current state immediately.

In the loading method, the switch on mgaTyp that assigns IsEnabled from le sits inside the per-lot loop. Each iteration adds a data object to lstData and then sets IsEnabled to the same le flag again. As the existing comment notes, every assignment recalculates every row through SetEnabledOrDisabled, so n lots cost n full recalculations. Zero lots means no assignment at all, and the control keeps a stale state. The fix is to close the loop right after lstData.Add and run the switch once afterwards. Because the assignment then comes after all rows exist, SetEnabledOrDisabled sees the complete list, and it runs exactly once. That includes the zero-lot case, where IsEnabled still gets set from le.

The second problem is the early return in the "keine Übernahme" branch. It sets the colours but skips SetAbzugLabel, SetSumAbzuege and AbzugChanged, which the method only does at its end. It also leaves AbzugInfo and the label's cursor as they were, so a row that used to carry a deduction still shows a hand cursor and old info. I could restructure the method to fall through to the common tail. The tail probably assumes a computed deduction, though, so I prefer to keep the return. Before it, I reset the cursor to Cursors.Default, set AbzugInfo to null, and then call data.SetAbzugLabel, SetSumAbzuege and raise AbzugChanged myself. I still need to check that SetAbzugLabel handles a null AbzugInfo without throwing.

Tests should cover three things. Loading a Leistungseinheit with no lots must set IsEnabled to the flag that matches mgaTyp. Loading with several lots must call SetEnabledOrDisabled once instead of once per lot. Switching a row with an existing deduction to "no takeover" must clear its AbzugInfo, update the sum, reset the cursor and raise AbzugChanged exactly once.